The conversion scripts this form generates do not run cleanly, and the form has side effects it should not have. VARCHAR2 column defaults come out with doubled quotes. GRANT lines have no terminating semicolon. Index scripts are never produced. An error while reading table columns skips the final update of the per-table entries. Nodes after the first never get their OBJECTDETAILS placeholder. Stored objektledetekster rows are deleted even when saving to the database is turned off. The output should be a complete, runnable script set, and the database should be touched only when saving is enabled.

The table scripting builds each column line from the dictionary row. For VARCHAR2 it writes DEFAULT, then a single quote, then the trimmed data_default text, then a closing quote. Oracle's data_default for a character column already holds the literal with its quotes, so a default of 'N' comes out as ''N''. The simplest fix is to treat VARCHAR2 like the other types and write the dictionary text as it is. I am keeping the branch and fixing its comment rather than folding it into the else branch. That leaves a clear place to handle VARCHAR2 differently later if needed.

In the same method, the loop that walks ht_tables, collects its keys into al_tabkeys and writes each tabscript back sits inside the try block, after the main work. Any cDBException or other exception raised earlier skips that pass entirely. The user sees the message box, but the table entries are left half updated for the later scripting steps. I am moving the pass into a finally block so it runs whether or not the column reading fails. I prefer this to duplicating the loop in each catch. The catches still show the message and nothing else. One edge case: an exception could come before ht_tables holds anything. Then the finally block simply iterates an empty key set.

The grant script writes "GRANT SELECT, UPDATE, INSERT, DELETE ON <table> TO JT_HJELP" without a semicolon. Run in SQL*Plus, the statements either fail or run together. The cleanup lines elsewhere already end in ";", so adding the semicolon makes the grant file match them.

AddRowObjektledetekster deletes the stored row for the kategori->feltnavn key before adding the new row to dt. It does this unconditionally, even when cb_savetodb is unchecked. A preview or script-only run therefore wipes live rows it never replaces. I am guarding only the delete with cb_savetodb.Checked. The row still goes into dt and the key still goes into ht_objledetekster, so the first-row-wins behaviour within a run stays the same. That key table is still never cleared in this method, and the comment keeps saying so.

In the ISY node processing, the OBJECTDETAILS placeholder is meant for screens where neither the group pass nor GetTabsISYE added anything after the MAIN row. The test is dt_objledetekster.Rows.Count == 1, but that table is shared across nodes, so from the second node on the count is never 1. I will record the row count right after the MAIN row is added and its cleanup line is written. The check then compares against that number, which makes it local to the node. Finally, the scripting sequence runs the table, key, synonym and rights scripts but never the index script. I am adding LagIndekserScript between keys and synonyms with the same category and root id arguments. I expect that method already exists with that signature, but I still need to check that it does, and that it writes to its own file rather than reusing one of the others.

A test should run two nodes with no tabs and check that both get OBJECTDETAILS rows. A VARCHAR2 column with a quoted default should produce a single-quoted DEFAULT. Each grant line should end with ";". With cb_savetodb unchecked, no delete should reach the connection. A forced exception during column reading should still leave ht_tables updated. The generated script set should include the index script.